Some local variable names in Rotator are misleading or unclear. The worst is in the places that look up the Rotator on the joint's connected body. That component is the parent, the one whose sons list this Rotator joins or leaves, yet the variable is called `son`. In the mass-balance walk, `top` and `sdensity` hide what they stand for, and the two drive helpers use a short, unclear name for the JointDrive. I want these names to say what the values are, and the related doc and inline comments to match them, so that the parent/son bookkeeping can be followed without guessing. Behaviour must not change.

Rotator keeps a `sons` list. When a Rotator starts up, it fetches the Rotator on `joint.connectedBody` and adds itself to that component's `sons`. It removes itself again in its teardown path, guarded by `joint && joint.connectedBody`. When it is re-attached to a new body, it removes itself from the old connected Rotator's list and adds itself to the new one's. In each of these places the fetched component is stored in a local called `son`. That is backwards: the connected body's Rotator is the parent here, so `son.sons.Add(this)` reads as if a child were adopting its parent. I will rename this local to `parentRotator` in all three places. I will also update the inline comments in the re-attach code ("leave the old …", "join the new …") so they refer to the parent and not the son.

CheckMassBalance resets each son to the density passed in. It then caps the son's mass at this Rotator's mass divided by 1.5 by scaling the son's density down, and recurses with that reduced density. The local `top` is really the largest mass a son may have, so I will call it `maxSonMass`. The local `sdensity` becomes `sonDensity`. The summary comment's worked example mentions "top 2", and that has to become "maxSonMass 2" so the doc still points at a real name. The arithmetic, the `>` comparison and the 1.5 divisor all stay as they are.

EnableMotion and DisableMotion each build a JointDrive in a local named `jdx`. That name suggests an x-drive only, but the same struct goes to `xDrive`, `yDrive` and `zDrive`. I will rename it `drive`. I am leaving the odd brace block after the constructor alone. It is only a scoping block with no effect on behaviour, and reshaping it would add noise to a rename. The values stay the same: the 2000 spring with damper at 0.01 of the spring in EnableMotion, the zero spring in DisableMotion, and infinite maximum force in both.

I considered doing more, such as pulling the repeated `joint.connectedBody.GetComponent<Rotator>()` lookup into a helper. That would change structure, and the aim here is clearer naming with identical behaviour, so I am keeping it to renames. The same pass touches other scripts in the same spirit (Whip's segment list, TimeAnim's fuel and frame locals, RotateBall's drag locals). Those are separate edits.

The edge cases are mostly about scope. Each rename stays inside its own method, and `son` is still the loop variable in CheckMassBalance's `foreach`, so I have to make sure no renamed local shadows or collides with it. The new name `parentRotator` never appears in the same method as that loop, so there is no clash. In the re-attach method the variable is reused after `joint.connectedBody = body`, and that reuse keeps the same meaning under the new name. The public fields `sons`, `density` and `springRate` and the method names are untouched, so other callers and any serialized data are unaffected.

Since the behaviour is unchanged, a test should pin down that it stays unchanged. After attaching a Rotator to a body with a Rotator, the parent's `sons` contains it. After re-attaching, the old parent no longer contains it and the new one does. Using the documented case (parent mass 3, son mass 4 at density 1), CheckMassBalance should leave the son at mass 2 and pass density 0.5 on to its own sons. All three drives should carry the expected spring after EnableMotion, and a zero spring after DisableMotion.